Two race tests on W1_L2 each start the level, reach the race, throttle and drive until the player picks up the first-straight boost. One checks that the kart goes above its max speed; the other checks that the pickup hides and reappears 20 to 30 s later. That start-up and drive are paid twice. The suite should check both behaviours in one test run, so it runs faster and the two stay consistent with each other.

Today TheBoostPowerUpSpeedsTheKartUp and ACollectedPowerUpHidesUntilItRespawns both call StartLevel(0, 1) and WaitRaceActive, throttle, and race until the player kart has collected the boost. The first then advances 0.5 s and asserts that the kart still has PowerUpType.SpeedModifier and that its speed is above 1.4 times m_MaxSpeed. The second finds the single PowerUpBoost, asserts that its m_Visual is inactive, notes Time.time, races until the visual comes back (up to 31 s), and asserts the gap is between 20 and 30.1 s. Their shared setup is the slow part, and it is repeated.

I'll merge them into one test. I keep the respawn test's structure and put the speed checks just after the collection timestamp is taken. Order matters here. The hidden-visual assertion has to run straight after pickup, before any time passes. The speed check needs its 0.5 s advance after that. Because l_Collected is recorded before the advance, the respawn window is still measured from the moment of collection. The 0.5 s simply counts toward the measured gap and comes before the 31 s RaceUntil starts, so the 20 to 30.1 s bounds do not change. I could instead keep two tests and factor out a helper, but the setup would still run twice.

The combined test must still pin down three things: the pickup hides immediately, the speed modifier is active and pushes the kart past 1.4 times max speed half a second later, and the boost reappears 20 to 30 s after collection. The doc comment should say it covers both behaviours and that only the player collects this boost. That fact is what makes the timing measurement reliable.